The generated Initialize-* model cmdlets, starting with Initialize-ALBSSLKeyAndCertificate, do not build. Their cmdlet attribute refers to a verb constant that PowerShell does not define, and their using directives are stale. The module needs to compile again so these cmdlets load.

Right now the class declares its cmdlet with VerbsCommon.Initialize. The PowerShell SDK keeps Initialize in VerbsData, not VerbsCommon, so that attribute argument does not resolve. The same mistake runs through the sibling Initialize-* cmdlets, so I fix each one. The cmdlet name stays Initialize-ALBSSLKeyAndCertificate. It is a string, so I could hard-code "Initialize", but switching to VerbsData.Initialize keeps the attribute on the approved-verb constants like everything else.

The using block also needs cleanup. The directive for Evteto.Sdk.Nsx.Policy uses a lower-case "t". It probably names no real namespace, since everything else is spelled EvteTo, so it likely fails or at best does nothing. The Model alias seems unused next to RestModel, and its name matches the last segment of the enclosing namespace, which is confusing. I drop both and keep RestModel, though I still need to check that nothing in the bodies uses Model. A test should confirm the module builds and that Get-Command Initialize-ALBSSLKeyAndCertificate resolves with the Initialize verb.